The scroll bars' arrows and page areas on the map view move the view by a fixed step every time, however far it has already gone. Clicking the down arrow many times keeps pushing the view past the sheet's lower edge, even though the bar itself is stuck at its end. Once the view has been panned past the edge, the arrow moves it further still. Arrow and page clicks should stop when the view's centre reaches the edge of the default view. Past that edge they should move it no further outward, while stepping back in still works.

Right now Scrollbar_Scroll turns an arrow or page click into a step, which is the small or large change scaled by ScrollRange to the default view's width or height. It translates the zoom target's viewport by exactly that step, relative to where the view currently is. Nothing compares the view's centre with the bounds. So repeated increments walk the view off the page without limit, while the bar's Value stays clamped at its end, so the bar and the view disagree. Thumb drags are not affected, because they place the centre at a fraction of the bounds.

I want to keep the relative stepping, which is what makes arrows feel like panning, but cap it. A small static helper takes the step, the centre coordinate and the bounds' min and max. A positive step becomes at most max minus centre, and never goes below zero. A negative step becomes at least min minus centre, and never goes above zero. The zero floor handles a view that a pan has left beyond the edge: an outward click then does nothing instead of snapping it back or moving it further, and an inward click still moves by the full step. Another option is deriving the position from sb.Value. I reject it because it would discard the current offset and jump the view.

Both axes use the same helper, with Left/Right and Top/Bottom. I also update the doc comment. The tests should pin down two cases. First, many SmallIncrement clicks end with the centre exactly on the default view's Bottom. Second, after a pan a tenth of the sheet past the lower edge, a down click leaves the view unchanged and an up click moves it up by a small, positive amount.